Reports that split into tabs and have columns but no row parameter produce no value table for any tab in the generated HTML; only reports that also have a row parameter get one. Such reports should show their values as a single row headed by the report title, with a blank top-left cell. Separately, cloning the golden TRF Word file only reports I/O failures cleanly, while other copy errors escape the error message. Aborting while TRF comments are processed just leaves that loop instead of ending the run. Both should fail with a clear message.

In the tab branch of the HTML report builder, each tab's table is built only when both rowKey and colKey are set. A report with a tab and a column parameter but no row parameter therefore gets nothing for any tab. The table writer also assumes rowRec exists. It writes rowRec.Title into the corner cell, loops over rowRec.Enums.Length, and writes rowRec.Enums[r].Key as each row label, so letting a null row through would throw.

I don't want a separate table writer for the rowless case. I'll relax the guard to colKey alone and make the existing writer tolerate a null rowRec. The corner cell becomes _htmlSpace. The loop runs exactly once when rowRec is null, and that row is labelled with report.Title. For the value lookup I pass -1 as the row index when rowRec is null. This matches the existing convention, already commented, that a missing tab parameter gives tabIdx -1. I still need to check that SolveReportValue and the row-index handling behind it accept -1 for the row the way they do for the tab. I also need to check whether the folded layout for column sets with more than 9 entries, or the cellWidth calculation, touches rowRec.

For the TRF Word generation, File.Copy can fail with exceptions other than IOException, for example access-denied or a bad path. Those currently skip the handler that sets _analyzeErrMsg. Catching Exception routes every copy failure into that message and the early return. In the comment loop, _analyzeAbort only breaks out of the loop, so the rest of the run probably carries on with a half-processed document. Throwing "Aborted by user" should send the abort to the surrounding error handling instead. I need to confirm that an enclosing handler catches it, turns it into the error message, and releases the Word objects.

Tests should cover a report with tab and column parameters but no row parameter. They should check that one row per tab appears, labelled with the report title, with a blank corner cell, and that values are requested with row index -1. Reports that do have rows should render unchanged. If the Word path can be exercised, an abort set during comment processing should end with the abort message rather than a finished file.